The spec editor tests stop at saving job data. Nothing checks what the AFO measurement sheet says once the host prints it. A user who works in inches should get a printed AFO sheet in inches. A 254 mm heel-to-toe length should read 10, and the units line should say inches. Today nothing guards that path: the editor prepares its printable report, then the AFO print job builds the sheet. A regression there would only surface on paper. I want a test that opens the AFO-DS editor in inches, saves, prints as the host does, and checks the sheet's labels.

Today the test helper `Open` follows the host's order: settings, window, data blob, display unit, shown, job values. It always sets `DisplayUnit` to `MeasurementUnit.MilliMeter`. Every editor test therefore runs in millimetres, and no test can open the editor in inches. I could set `DisplayUnit` on the returned editor afterwards. That would happen after `JobDataToControlValues`, which is not the host's order, and the controls would already hold millimetre values. So the unit becomes a parameter of `Open`, defaulting to millimetres so existing calls behave as before.

I put `unit` second, because it is the argument most likely to vary alongside the blob. This moves `language` and `executionPath` back one place. The one caller that passes them by position, the German text-database test with `"de"` and `folder`, has to switch to named arguments. Otherwise `"de"` would land on the unit parameter and not compile. I need to check the other callers. They probably pass only the blob and are unaffected.

The new test follows what the host's print path does. It saves with `ControlValuesToJobData`, then calls `PreparePrintableReport(new PrintableReportDetails())` while the editor still sits in its form. I use an AFO-DS owner, `SpecContainerAfoDS`, because that variant is where the editor hands the print unit to the report. After the form is disposed, the test sets `IncludeJobReport-PatientMeasurements` on the blob and creates the AFO print job by type name through `Activator.CreateInstance`. The product creates none itself, so this is how the host does it too. The test then gives the job the blob and the language "en".

I leave out `IncludeJobReport-View`. That way `PrepareReports` should yield exactly one report, named `AFOSpecReport`, and the test needs no image file. `Single()` then also pins that nothing else slips in.

On the sheet I check three labels from `ReportControls("AFOSpecReport")`. The first is `LLOrthFootHeelToToe`: 254 mm entered in inches should print "10", which pins both the conversion and the number formatting. The second is `lblMeasurementUnits`, which should read "All measurements in inches (unless otherwise specified)". The third is `LLOrthArchStyle`, which should read "medium". That is probably the editor's default arch style, and it shows that choice values pass through as text, not only numbers. `AmputationSide` is set to Left so the side-dependent parts of the sheet have a value.

The file needs `using System` for `Activator`, plus the `Printing` and `ReportEngine` namespaces for `PrintJob`, `ReportDetails`, `ReportControl` and `PrintableReportDetails`. The comment at the top still holds: these windows share focus, so this test has to run in sequence with the others like everything else in the class.